In the settings view, pressing apply with the indoor or outdoor EEV box left empty throws an exception from the apply handler, and nothing in the handler catches it. An empty or unparseable EEV entry should count as no value: nothing is sent, and the unit keeps its current EEV position.

Today the _uiApplyEEV branch of the apply handler calls int.Parse on _uiEEVText.Text, and the _uiApplyOutdoorEEV branch calls it on _uiOutdoorEEVText.Text. Empty or non-numeric text raises FormatException. In the outdoor branch, text outside the Int32 range raises OverflowException. Nothing in the handler catches either one. I will switch both branches to int.TryParse. The indoor branch assigns no packet in any case, so parsing without throwing is all it needs. The outdoor branch returns early when parsing fails, the same way it already returns when there is no outdoor unit, so no Setting packet goes out with a default of 0. Wrapping each branch in try/catch would also stop the crash, but bad input is an expected case, not an exceptional one.

The existing view test sets the outdoor EEV initial position to 350 and confirms it after a refresh. After that, I will clear both boxes and click both apply buttons through _uiApplyButton_MouseClick. Then I refresh address 10.00.00 with 0x42F0 and assert that VAR_out_eev_initial_pos is still 350. That shows the handler neither threw nor sent a zero.